Several battle-result and unit-status values in the shared battle data can be overwritten from anywhere through public setters: the attack-type rates, the division bonus power, the counterattack and attacking flags, the destroy rate and the remaining-HP rate. They should be read-only to outside code, so that these numbers come only from the object that owns them and callers cannot quietly change a result after it has been set. Other values, such as obliteration time, breakthrough count and battle time, keep their current read-write access.

Right now typeRates, divisionBonusPow, isBackAttack, attacking, destroyRate and hpRate each expose a public setter that assigns straight to its backing field (m_typeRates, m_divisionBonusPow, and so on). The sword, cavalry and bow accessors index into m_typeRates by ATTACK_ICON_TYPE. Because typeRates has a setter, any caller can swap in a different array, even one too short for those indices. The flags and the rates are results, and it is hard to know who produced them when anyone can write them. This is part of a wider tidy-up. WaveSmokeManager.bSoldierAttacked and NetPlayStatument's requested-code list are also being dropped as state that nobody reads.

I will drop only the setters and keep the getters. Callers that read these properties stay unchanged. The code around them suggests another route, leaving some setters public because neighbours like obliterationTime, breakthroughCount and battleTime keep theirs. I don't want to tighten everything blindly, so I touch only these six. Before I remove anything, I need to search the project for assignments to these six properties. Any external writer either has to be shown to be dead code, or has to set the value through whatever path fills the backing field. I expect they are probably unused, but I have to confirm that. Otherwise the build breaks. Worse, a value that used to be updated silently stays at its default.

Removing the typeRates setter stops outside code from replacing the array. It does not stop anyone writing into its elements, so the individual rates are still mutable through the array. A test should check that values populated through the normal path still read back correctly through the getters, including sword, cavalry and bow. It should also check that the project compiles with no external assignments left.